The capsule password dialogs no longer build now that the password check and its result type live in the shared libraries. This code still names the localizer and the check result by short names, which no longer resolve to the intended types. Asking for a capsule password, accepting it and upgrading an old-style hash, and setting a new password should all build and behave exactly as they do today, with titles still localized.

When asking for a capsule password, this code opens an AskCapsulePasswordDialog in a BoardModalWindow with a localized title. If ServerSettings.Default.ForceSHA1 is false, it checks the typed password with Utils.isPwdOk against the security token. Any result other than PwdKO counts as correct. SameCapsuleHashOldProtocol also starts the hash-upgrade switch on the action. The new-password path does the same with NewPasswordDialog. Both use bare names: Globalization.Localize.Me and Security.CheckPasswordResult.

The check now returns an enum declared in the BoardSharedStructures.Security namespace, not a nested type reached through "Security". A bare "Security." or "Globalization." prefix is probably resolved against whatever namespaces enclose or are imported here, so it is now ambiguous or points at the wrong thing. A using directive doesn't help. It cannot make a dotted prefix resolve to a nested namespace, and an alias named Security could clash with other names. So I write the full names: BoardUtilities.Globalization.Localize.Me and BoardSharedStructures.Security.CheckPasswordResult. The other dialogs and views that call the localizer get the same treatment, so the style is the same everywhere. Any remaining bare uses elsewhere in the project still need a look.

The behaviour must not move at all. The ForceSHA1 gate, the PwdKO comparison, the savePwd/savedPwd assignments and the old-protocol upgrade branch stay as they are. Tests should pin down four cases. A wrong password is rejected. A SHA-256 match is accepted without an upgrade. A SHA-1 match is accepted and takes the upgrade branch. Dialog titles come out through the localizer.